Item icons in the main menu can't yet be given per-use extra behaviour or data, so every icon looks and acts the same. Icons should be able to carry that optionally. The shop offer popup needs none of it and must look and work exactly as today.

In the shop offer popup in GUIMainMenu, I place a GUIMyItemIcon centred horizontally in MF_POPUP_BIG_RECT, 30 + 40 + 64 pixels above its bottom edge. I build it from the offer's item ID and ShortDescription. The icon constructor is getting a fourth parameter elsewhere so that some callers can attach something extra. Every existing call site then has to supply it, or it won't compile.

I could give the parameter a default value so this call stays untouched. I'd rather pass null explicitly. That makes it visible at each caller that the popup opts out, and it matches how the other call sites will be updated. The icon class probably has to treat null as "nothing extra" and must not dereference it, but I still need to check that. A test should confirm the popup icon still renders at the same position with the same ID and description, and that it has no added behaviour.